The discount list endpoint does not compile against the shared list helper. Its sort resolution and paged query pass named arguments that the helper does not declare. The endpoint should build and keep its existing filtering, sorting and 1000-row page cap.

The discount listing calls EntityListHelper.ResolveSort with allowed: and EntityListHelper.RunList with extra: and maxPage:. The helper declares these parameters as map, filter and maxPageSize, so the call cannot bind and the build fails. I could rename the helper's parameters to suit this caller instead. That would break the banknote, EOD, label group and kitchen note endpoints, which are being aligned to the same names. So the call site follows the helper.

Only the argument names change. The sort map entries, the filter lambda and the 1000 value stay the same. The limit now means a page-size ceiling: RunList turns a page size of 0 or less, or above 1000, into 1000, and treats a negative page index as 0. A test should check that an unknown SortBy falls back to "displayweight". It should also check that a zero or oversized page size yields pages of 1000, and that TotalCount still counts every matching row.